The NetSuite helpers for documents, contacts and calendar events ignore every status the server sends back. A failed login is cached and reused for the rest of the process. Adds, reads and deletes that the server rejects look like successes to the caller. In addition, the startDate argument of GetAllDocuments (and its contact and event counterparts) does nothing, so callers always get every record on the first page. Failures should surface to the caller with the server's message, a failed login should not be kept, and startDate should limit results to records modified on or after it.

Today the Service property in DocumentHelper builds a NetSuiteService, calls login, reads the Status into loginResponse and never looks at it, then stores the client in the static service field. After a bad login every later call in the process reuses a client that cannot work. CreateDocument, the upload method, the read that returns file.content and the delete loop do the same thing: they keep the WriteResponse or ReadResponse and drop its status. The read is worse than the others, because it casts readResponse.record to File and reads content even when the server reported a failure. GetAllDocuments creates an empty FileSearch, so startDate is accepted but never used.

I want one shared check that throws when isSuccess is false, with the message taken from statusDetail[0]. I am making it internal static on DocumentHelper so the contact and calendar helpers can call it rather than each keeping a copy. On login I call the check before assigning service. A failed login then throws and leaves the field null, and the next access tries again. This works better than clearing the field afterwards or adding a retry flag. I considered returning a bool from each operation instead of throwing, but that changes public signatures and relies on every caller to check it. An exception with the server's text is harder to lose. The check assumes statusDetail has at least one entry on failure, so that assumption probably deserves a look.

For the date filter, when startDate has a value I set fileSearch.basic to a FileSearchBasic whose modified field is a SearchDateField with operator onOrAfter and searchValue set to the date. When there is no value the search stays empty as before. It still returns only the first page, and the doc comment says so. The generated FileSearchBasic, ContactSearchBasic, CalendarEventSearchBasic and SearchDateField classes currently have no members, so they need the modified and lastModifiedDate fields plus operator and searchValue. The contact and calendar helpers get the same login, add, delete and search fixes.

Tests should pin down these points. A failed login throws and does not cache the client. A rejected add, get or delete throws with the server's message. Passing startDate serializes an onOrAfter criterion, and passing null sends no criteria.